The counter-type enumeration now has one fixed set of member names, but much of the UI code still refers to counter types by older or ad-hoc names. The flow class uses names like ワイヤアンカ工, シェッド工 and Non, and other pages and forms use names like Pocket, Cover, FenceWall and P/F. Code that names members the enumeration does not define will not build. Every reference to a counter type should use the current names, so the project builds again. The screen flow, the visible input areas and the dialog behaviour for each type must stay exactly as they are.

In FsFlow there are two switches on ECounterType. The first takes a counter type and an EFlowOrdar and returns the ECommand that comes next. Every counter type except Non and 現場 has its own nested switch over the order, and each path ends by returning, often ECommand.対策工一覧. At the end, Non and 現場 fall into the default branch, which also returns 対策工一覧. The second switch makes a fixed group of stage areas visible, chosen by command id, one group per counter type. For example, ids 11–14 belong to the wire-bolt type, 31–34 to the type once called シェッド工, and 57–59 to 伏工.

These case labels use a vocabulary the enumeration no longer follows: ワイヤアンカ工, ワイヤ工, 伏工, 覆式工, ポケット工, シェッド工, 防護柵擁壁工, 土中工, 特殊工, Non, 現場. Other pages have drifted in their own directions. Some use English names (Pocket, Cover, WireMesh, FenceWall, CtFunder), some use single letters (P, F), and some use words that do not look like counter types at all (荷重, 接地, 屋根, 工事費集計). The canonical members are 掛工アンカ, 掛工ボルト, ロープ伏工, 覆式落石防護網工, ポケット式防護網, 落石防護擁壁, 落石防護柵擁壁, 落石防護柵土中, 特殊工法, 未設定 and 無視. The fix is to point every reference at those names.

The enumeration could instead carry the old spellings as aliases, but that only moves the inconsistency into the type. Several call sites would then keep spelling the same concept three different ways. Renaming at each call site keeps one vocabulary. The logic in each branch, meaning the nested order switches, the returned commands and the command-id lists, stays exactly as it is. Only the labels change, so the risk stays small.

The main risk is matching each old label to the wrong new one, so I pair them carefully. ワイヤアンカ工 becomes 掛工アンカ and ワイヤ工 becomes 掛工ボルト. 伏工 becomes ロープ伏工, 覆式工 becomes 覆式落石防護網工, and ポケット工 becomes ポケット式防護網. シェッド工 becomes 落石防護擁壁, 防護柵擁壁工 becomes 落石防護柵擁壁, 土中工 becomes 落石防護柵土中, and 特殊工 becomes 特殊工法. Non and 現場 become 未設定 and 無視, and they stay grouped with default. The シェッド工 → 落石防護擁壁 pair is the least obvious from the names alone, so I rely on the position of each label and on its command-id block staying with it. Any pairing where two old labels end up on the same new member would be a compile error for duplicate cases, which helps catch mistakes. A wrong swap between two distinct members would compile silently, though. The FmSelectAnchor and FmAutoAnchor mappings, such as 荷重/静止時 to 掛工アンカ/ポケット式防護網, and PgSite's 工事費集計 to 無視, are the ones I would still want to review against intent.

Beyond this file, the same renaming has to reach every other place that names a counter type. That includes the wire-mesh form's constructor calls and its own switch, the fence and wall pages, the anchor selection and auto-anchor forms, and the site page's AddNewCounter call. A project-wide search for each old name is probably needed to catch the remaining uses. Other files also change, so the enum definition and any serialization that depends on member names or values still need a look.

A test should pin the behaviour that must not move. For each counter type and each EFlowOrdar, the command returned should match what it was before. For each type, the set of command ids made visible should be the same. 未設定 and 無視 should still return 対策工一覧. Beyond that, a clean build is the clearest signal that no stale name remains.